The scalar-count helper on the data context leaves the context's own connection open when the command throws. If the query returns no value, it crashes with a null reference instead of its usual "Failed to run query" error. The connection should always be closed afterwards, and a missing result should be reported like a non-integer one.

Right now the method opens the connection from Database.GetDbConnection(), runs the command, and calls conn.Close() in only two places: inside the TryParse failure branch just before throwing, and after the using block on success. An exception from ExecuteScalar itself, such as bad SQL or a locked database, skips both, so the connection is left open. Also, ExecuteScalar returns null when the result set is empty, and calling ToString on it throws a NullReferenceException before TryParse ever runs.

I'll wrap the command work in try/finally with a single Close in the finally. That is simpler than adding more scattered Close calls, which is what leaves the exception path uncovered now. The value becomes cmd.ExecuteScalar()?.ToString(). int.TryParse returns false for null, so an empty result now gives the same "Failed to run query" exception. Tests should check that the connection ends up closed after success, after a non-integer result and after a SQL error. They should also check that a query returning no rows throws that exception.